Pressing F2 to look up a cost code or job code on the salary order screen goes through one shared search form. Repeated lookups can then misbehave, for example if that form was closed. Each F2 press should open a working, fresh search dialog, on every screen that offers this lookup.

Right now the F2 branches for the cost code (search type 11) and the job code (type 12) call outcall on frmDescSearch itself. That means they use the form's shared default instance. Once that dialog has been closed and disposed, or still holds state from an earlier search, the next call can probably fail or show stale data. The result never comes back through the form object. It comes back through the global Dsc_Srch, and fvpCode = 0 means nothing was picked. So I can build a new frmDescSearch for each call and still read the choice the same way afterwards. I could instead test IsDisposed or reset the shared instance, but a new instance per call is simpler and leaves no lifetime to track.

The same pattern is used at other call sites: type 10 in the grid and in Frmvalue, 13 for the department code, and 14 for the post. Those need the same fix so the behaviour stays consistent. One thing still needs a look: whether outcall clears Dsc_Srch when the user cancels. If it does not, a cancelled lookup could refill a field with the previous pick. A test should cover two F2 lookups in a row with the second one cancelled. The cost and job fields must stay as they were after the cancel, and reopening the search must still work.